The test helper that waits for the AI's reply sometimes returns while the AI's piece is still sliding to its square. Tests that look at the board right after waiting can then see stale positions and fail at random. Waiting should last until the AI's move animation has fully finished.

AwaitAI in Stage currently steps frames, for at most 3000 iterations, while moveAI is set, while the AI thread is alive, while it is not White's turn, or while Data.state is State.Animation. Those flags reflect the game's logical state. A figure can still have entries in its AnimationSequence after the state has left Animation, probably because the turn is handed back before the visual queue drains. The loop stops at that point, and a test checking piece positions or taking the next step can race the animation. I'll add one more condition: keep looping while any figure in Data.figures has a nonzero AnimationSequence.GetCount().

Checking the per-figure queue directly seems sturdier than adding a fixed number of extra frames. The 3000 cap still bounds the loop if an animation never drains. The doc comment should say that the wait now runs to the end of the animation. The quest and education tests that rely on AwaitAI should then pass reliably. Those include the check after moving 0,3 to 1,3 that the figure on cells[0,3] is a Queen and that the state is Game.